The authentication check for the Australian Business Register connector keeps the search result's payload item in a variable called `response2`. The name says nothing about what it holds and is easy to confuse with `response`. A descriptive name would make the type checks that follow easier to read and maintain.

The method calls SearchByABNv201408Async with a fixed ABN and the authentication GUID. It then pulls response.ABRPayloadSearchResults.response.Item into `response2`. If that item is a ResponseException, it returns Failed_Item with exceptionDescription. If it is a ResponseBusinessEntity201408, it returns Success. The comment above says the item is either an exception record or a business entity. `response2` reads like a second service call rather than the payload item, so I'm renaming it to `payload_item`. That matches what the comment describes and the snake_case style of `authentication_guid`.

This is a pure rename. The two type checks, the status codes and the returned message stay exactly as they are. The variable is local, so nothing outside the method depends on it. I'll still look through the rest of the method for any later use of `response2` and rename those too so the build doesn't break. No new test is needed. Any existing test of the exception and entity branches should pass unchanged.